The same experiments are referenced under different runtime config IDs depending on where you look. Single-click selection, the folder-and-subfolders view, single-window viewing and others each go by several unrelated names across the view models and services. It is hard to tell which check gates which feature, and one feature could end up partly on and partly off. Each experiment should have one clear, consistently structured identifier, and every consumer, including the gallery view model, should check the same one.

In `GalleryVirtualViewModel`, the constructor reads four flags from `_experimentationService`. They use `SingleWindowEnabled`, `SingleClickEnabled`, `INRF2022` and `SearchUiDevModeEnabled`, and `IsClipChampPromoButtonAlternateTextEnabled` checks `ShowAlternateClipChampPromoText`. Other consumers ask about the same features under other names. The header view model uses `SingleClickSelection` and `FolderViewUpgrade`. `FolderMenuItem` uses `folderWithSubfolderGallery`, `FolderEmptyGalleryViewModel` uses `EnableSubfolders`, and the inline launcher uses `ViewerSingleWindow`. `INRF2022` says nothing about what it gates. Whether these names share one underlying value is unclear, and probably they do not everywhere. That is what lets one surface show the subfolder feature while another hides it.

I am settling on one name per experiment, in a Feature_Aspect_IsEnabled style, and pointing every caller at it. Adding aliases would keep the confusion alive, so I don't. The subfolder references in this file and the others all converge on `Collections_ShowFolderAndSubfoldersFeature_IsEnabled`. The search dev-mode flag becomes `WindowsIndexerSearchUiDevIsEnabled`, which is distinct from the plain indexer-search flag. The ClipChamp alternate text becomes `ClipChampPromo_ButtonAlternateText_IsEnabled`. The read-once timing in this constructor stays as it is.

The enum in `RuntimeConfigId` needs the matching members, and every other reference needs updating. Dropping the old members makes the compiler find stragglers. It still needs checking whether the enum member names feed remote config keys, because renaming could then silently turn a flight off. A test should use a fake experimentation service that enables only the unified ID. It should assert that `IsSubfolderFeatureEnabled` and the other properties come out true here and in the header view model alike.